Several controls on the settings form have misspelled field names. The Markers checkbox and spinner are SmarketCB/SmarketUD, the Alpha Blend pair is GaphaBendCB/GaphaBendUD, and the vehicle multiplier controls are multipipliers_vehicles*. Their labels are correct, so nothing looks wrong to a user, but the code is hard to search, confusing to read, and the tests have to look controls up by the misspelled strings. Rename these controls so each name matches what it is: Markers, Alpha Blend, and multipliers. The form must behave exactly as before, and its loading and saving must not change.

The designer file declares and lays out three groups of controls under misspelled names. SmarketCB and SmarketUD sit in groupBox433 with the text "Markers". GaphaBendCB and GaphaBendUD sit in groupBox13 with the text "Alpha Blend". The four multipipliers_vehicles controls (CB, UD, StructCB, StructUD) sit in groupBox5 under "Multipliers". Each name shows up in several places: the field creation, the BeginInit/EndInit calls for the NumericUpDowns, the Controls.Add calls, the property blocks, and the Name string assignment. The form runs fine today. The only trouble is the names.

I will do a plain rename to SmarkersCB/UD, GalphaBlendCB/UD and multipliers_vehicles*. Location, Size, TabIndex, Maximum, Checked and Text all stay the same, so the layout and defaults do not move. The Name property has to change along with the field. The tests look up controls by name string, for example Get<NumericUpDown>(form, "multipipliers_vehiclesUD"), so the new strings must match the new field names. I could leave Name as the old string and rename only the field, but that would keep the split between code and runtime name that I am trying to remove.

The loading and saving code in the other source files uses these fields directly. That covers the Markers branch of the streaming-section writer and reader, the Alpha Blend load and save, and the multipliers section in both the loader and the writer. All of those need the same rename, or the build breaks. The field declarations probably sit in the designer's partial-class region, which I will update too. I will also grep the whole project for the old spellings so nothing is left behind, including any event handlers, resource entries or other forms that reference them. Since this is a compile-time rename, the compiler will catch any C# reference I miss. The tests' string lookups will not be caught by the compiler, so they need to be checked by hand.

The key strings in the ini, "Markers", "Alpha Blend", "Vehicles" and "Vehicle Structs", are not touched. The file format stays the same, and existing limits files load as before. There is a comment near the multipliers loader saying the boxes must start checked in the designer because loading only ever unchecks them. The renamed CheckBoxes keep Checked = true and CheckState.Checked, so that still holds. I am only renaming here, not changing that behaviour.

I will leave other odd names alone, such as GlincnsPlateTextureCB and groupBox433. They could be cleaned up later, but folding them in would make this change larger than the reported problem.

For tests, the existing round-trip tests should switch to the new names. Loading should still set multipliers_vehiclesUD to 3, and editing multipliers_vehiclesUD and multipliers_vehiclesStructCB should still write the expected output. It would help to add assertions that SmarkersUD and GalphaBlendUD pick up the Markers and Alpha Blend values on load. I would also check that unchecking them writes a leading '#' on save. That pins down that the renamed controls are still wired to the right keys.